The roof tests check outdated behaviour and leave three things unguarded. The roof's material and cladding pages read material and texture slots up to the standing seam's slot 15, but the test still expects ten materials and does not check textures at all. Nothing checks that a roof window or solar panel placed from its cursor element sits on its crease and lies in the slope where it was placed, so the plan shows it there. Nothing checks that an inserted roof's surfaces appear on the foil, where the roof extension's tools pick them, and go away when the roof is removed.

The existing roof test builds a RoofShapeProperties and asserts that Materials.Count is 10 before building a BaseRoofShapeEx and counting its hip rafters. That number no longer matches what the roof's material and cladding pages read: they index material slots up to the standing seam's at 15, so the properties have to carry 16 entries. A count of 10 either fails now or hides an out-of-range read on those pages. The texture transforms are read by the same pages slot for slot, so TextureTransformList needs 16 entries too. I'll assert both counts, with a short comment tying 16 to the highest slot, so whoever adds a slot knows why the number moves.

Roof windows and solar panels are the next gap. As I understand the tool flow, the roof element tool keeps a cursor element, turns its RefNormalRotationXY into the slope, and on click places a clone: it sets the parent crease, moves it to the click point, adds it to the roof with AddChildElement, and inserts it on the foil. I'll copy that flow in a test instead of driving the tool through input events. Those events would pull in view and mouse state that has nothing to do with where the element ends up. The test runs both a BaseRoofWindow and a BaseSolarPanel through one loop. The window takes SetParentRoofCrease on BaseRoofWindow and the panel takes it through BaseRoofPanel, which needs the RoofPanels namespace imported. The rotation is the south side's 45 degrees minus a quarter turn, as the tool computes it. The roof comes from the InsertedRoofShape helper, and the crease from GetRoofCreaseAtPos at (5, 1, 0).

What to pin down about placement: the bounding box of the element's first solid should keep the element's full Width along the eaves, to six places. Up the slope the element is tilted, so its plan extent has to be less than Height and more than half of it. That bound holds for the 45-degree pitch, where the sine falls between those limits, and it fails both for an element lying flat and for one standing on end. The sphere centre, projected to 2D, should lie within 0.2 of the click point, which catches an element left at the origin or offset by the cursor's own transform. After the loop, the window should be in the crease's RoofWindowList and the crease should hold exactly one roof panel. A window showing up among the panels, or two panels, would mean the crease registers them twice or mixes them up.

Then the foil. The roof tools insert only the roof shape. Its sections, creases and surfaces have to appear on the foil with it, because the opening, verge and merge tools pick BaseRoofSurface objects from the foil. A hip roof on a rectangle has four surfaces, so I'll count the BaseRoofSurface objects in foil.BaseObjectList and expect four. After doc.Remove with UndoMode.None, none should be left. Leftover surfaces would be stray pickable objects pointing at a deleted roof.

Edge cases: the box assertions cast GetBounds to the scene graph's BoundingBox, so this depends on Solids[0] being built by the time Insert returns. If either element builds its solids lazily, the test will show it. I use Linq through fully qualified calls so the file's usings stay the same apart from the RoofPanels one.

Only this test file changes. Whether the production code already meets all of these checks is something I still need to confirm by running them, particularly the surface removal and the panel's tilt.